The registration helpers that wire up partial-result handlers name their factory lambda parameter in throwaway ways: a single letter like `a` in the document symbol extensions, `a` again in implementation and type hierarchy, and `_` in call hierarchy. That parameter is the service provider used to resolve `IProgressManager`. It is then used, so `_` wrongly suggests it is ignored, and a bare letter hides what it is. Readers of these extension methods should see at a glance that the value is a service container. The naming should also be consistent across the protocol handlers.

In the document symbol extensions, each `AddHandler` overload for "textDocument/documentSymbol" passes a lambda that builds a `LanguageProtocolDelegatingHandlers.PartialResults`. It adapts the handler with `PartialAdapter` and the registration options with `RegistrationAdapter`, and it resolves `IProgressManager` from the lambda's argument. Here the argument is named `a`. The same pattern appears in the implementation and type hierarchy extensions, also with `a`, and in call hierarchy with `_`. The underscore is the most misleading: by convention it marks a discarded parameter, yet the code calls `_.GetService<IProgressManager>()`. Nothing is broken at runtime. The cost is readability and consistency across files that are meant to look alike.

I'll rename the parameter to `services` everywhere it feeds `GetService`. The name states what the object is (something that resolves services) without tying the text to a particular interface type. I could annotate the lambda parameter with an explicit type instead. That adds noise to generic-heavy expressions that are already long, and it risks picking the wrong overload of `AddHandler` where both a factory and a `JsonRpcHandlerFactory` wrapper are in play. The rename keeps inferred types exactly as they are. I'll also leave the inner lambdas like `values => ...` and `from => ...` alone, since those names already describe their contents.

I have to be careful not to shadow anything. In call hierarchy and implementation, the outer scope has variables named `handler` and `registrationOptions`, and those are captured by name. So `services` must not collide with any existing local or parameter in those methods. I need to check each overload to confirm nothing there is already called `services`. The document symbol file uses the lambda directly in `registry.AddHandler`, while the others wrap it in `new JsonRpcHandlerFactory(...)`. The rename is identical in both shapes. Every occurrence inside a lambda body has to change with its parameter, or the code won't compile. That makes the compiler the main safety net. Other files that follow the same pattern will probably need the same treatment, and I should search the repository for `_.GetService` and `a.GetService` to catch the rest.

No behaviour changes, so no new test is strictly required. The existing handler registration tests for document symbols, implementation, call hierarchy and type hierarchy should still pass. Those tests confirm that the partial-results handler still receives the `IProgressManager` resolved from the container, and that progress notifications still flow.